On the customer store DM screen, only F1 (close) does anything. Typing a customer number and pressing F11 loads nothing, and F3 does not reset the screen. Pressing F11 should look up the customer within the current company and fill the header: name, postcode, address, phone, mobile, store and staff, with the store and staff names. It should then list the customer's DM setting for each store and lock the customer number. A blank or unknown number should show a message and load nothing. F3 should return the screen to its start state.

Today the key handler's Select Case has only one branch: F終了 closes the form. F中止 and F検索 fall through, so the keys show on the function bar but do nothing. The form already has what the search needs: the connection mcnnMate, the SQL fields mstrSQL_Main, mstrSQL_Where and mstrSQL_Order, the reset routine Sub画面初期化, and SuB顧客店舗DM_取得 for the per-store DM list. So F3 just needs to call the reset routine, and F11 needs a new routine that loads the header and then hands off to the DM loader.

For the header I read KMF filtered by KAISYA = gintIni会社 and CD, using bind parameters. I join TENPO and TANTO to get TENPONM and TANTONM. Those joins have to be LEFT JOINs, because a customer can have no store or no staff, and an inner join would drop that customer entirely and wrongly report "no such customer". Each column is concatenated with "" so a DBNull becomes an empty string. I load the result into mdtbKMF through a DataTable and check Rows.Count to tell an unknown number apart. A blank number is caught before any query runs. In both cases a message is shown, the routine exits, and the number stays editable. Only after a successful load do I set txt顧客番号.ReadOnly and call SuB顧客店舗DM_取得. The number is converted with CLng; whether the text box accepts only digits still needs a look.

Filtering on the company matters. A number that exists only under another company must behave like an unknown one. After a successful search the test expects F11 to be disabled, leaving F1, F3 and F12, and pressing F11 again must not reload. That switch of keys is probably done by the DM loader or the function-bar setup, so I need to confirm it rather than assume it.

The tests should cover these cases. A full customer fills every header field, locks the number and lists every store slot with the right checks. A customer with no store or staff shows blank names but still gets the slots. A blank number and another company's number each give exactly one message and leave the form untouched. F3 pressed on its button clears everything, re-enables the controls, unlocks the number and puts focus back on it. The tests also need a helper that closes modal message boxes and counts them.